The custom map scripts are cluttered with explicit delegate casts around lambdas, such as the cast to JavaActionExec<JavaAction, Actor> on CustomActions entries and the System.Action<string> cast in ForEach. These casts make the scripts hard to read and maintain. They should be cleaned up without changing behaviour.

In this map script the constructor registers "PLANT_MINES" in CustomActions through a lambda wrapped in a cast to JavaActionExec<JavaAction, Actor>. InitCustomMap passes a lambda cast to System.Action<string> into _ids.ForEach. Both casts are redundant. The dictionary's value type and List.ForEach's parameter already give the compiler the target delegate type, so the lambdas convert implicitly. The sibling map scripts carry the same noise, and I'm removing it there too, so the whole folder reads consistently.

This is purely a readability change, so the lambda bodies stay exactly as they are. PLANT_MINES still skips both the mine planting and ResolveChildActions when _spider is null. The id loop still throws if GetInteractiveObject finds nothing, and the First call that looks up the Spider still throws before the null check can run. I'm leaving those documented behaviours alone. The compiler is the real check here: if the code builds and the existing map scenarios behave the same, overload resolution didn't pick a different delegate. It's probably worth a quick look at any CustomActions or ForEach overloads to be sure.